Video playback can freeze forever. When the background decoder returns no frames for the next window, or its decode throws, the pose spins indefinitely waiting for frames that never arrive. The pose should give up and return instead of blocking the thread.

When _backBufferThread is set, the pose waits in a loop that sleeps 100 ms while _backPixelBuffersList.Count is zero. Nothing else ends that loop. If BufferJob catches an exception and only writes it to the console, or the decoder gives back an empty list, the count stays at zero and the calling thread hangs. The same happens if the thread reference is cleared. I want the wait to stop on any of these conditions rather than rely on a timeout, which would be arbitrary. So I'll add a volatile flag. BufferJob sets it after its try/catch to whether the list is still empty. The wait loop then also checks that _backBufferThread is non-null and that the flag is not set. Setting the flag on each run also clears it after a good decode. Code after the loop probably has to handle an empty buffer list, and that still needs a look.

The test should mock a decoder that returns one frame at 0 s and an empty list for later start times. It then poses at 0 and at 3.5 on a background thread and asserts the thread finishes within a bounded join.